The pushed-download test builds the push to the firewalled server by hand inside the test body. New tests are coming that also need a firewalled server to answer a hit by connecting out to the client with its GIV. Examples are browses and relayed requests driven through the App. Each of them would have to repeat the same push setup. The fixture should offer this step once, so that every test sends the same push.

Today the pushed download test creates a Push with the hit's FileIndex, loopback as Addr, the client's LocalServerPortActual as Port and a clone of the hit's ServentID. It then calls serverFirewalled.ws.ConnectToGiv with p.ep and the push, and asserts the result is true. This only uses the fixture's client and serverFirewalled servents and the hit, so it belongs on the fixture. Other tests, probably including the new App-driven ones, need the same step. Copying it would let the copies drift, for example one forgetting to clone the servent ID.

I'll add a public method PushToFirewalled(Hit) on the fixture class that builds the push exactly as before and returns ConnectToGiv's bool. The caller keeps the assertion. The existing test then becomes a single Assert.True on that call, and its comment about mirroring PushToActivePeers and ReceivedPush still applies. The behavior must stay identical, so the pushed-download test should still reach Transfer.State.Complete with bytes equal to filePushed. The port has to stay the client's actual port, not the desired one.